Today a level only has riders if the scene build spawns them itself. Every level that wants Progress.STARTPLAYERS riders, split into teams, has to repeat that work. When a team wins, the game stays on the level forever and never moves on to the results screen.

Wanted:
- Any level holding the standard rig gets its numbered riders, one team for a single rider and two halves otherwise.
- A few seconds after a win, the results level (666) loads on its own.

At present PlayerHandler only tracks riders; the riders themselves are made elsewhere. The scene builder loops over Progress.STARTPLAYERS and works out each team inline. The win path sets teamWon, gameOver and WINNER and sends WinTeam to every runner. Nothing after that leaves the level, so the results level 666 is never reached from play.

I want PlayerHandler to own rider creation in Start. It will instantiate a playerPrefab for p from 1 to STARTPLAYERS, name each one "player" + p, and set the Runner's player and team. Team is 1 when there are fewer than 2 riders; otherwise it is (p - 1) / (STARTPLAYERS / 2) + 1, so 2 riders give teams 1,2 and 4 riders give 1,1,2,2. Doing this in Start rather than Awake lets the handler's Awake finish first. The scene side then only needs to build the rig, assign the prefab to the handler, and create all four Timer objects regardless of player count. For the delay I'll add a resultsWait timer, set from a public resultsDelay of 3 seconds when a team wins, and count it down in Update, calling Progress.LoadMyLevel(666) once it reaches zero. The same countdown style as countDown keeps it consistent and avoids coroutines. The -1 sentinel means it is idle until a win.

A test should drive play with 1, 2 and 4 players and check the sorted team lists [1], [1,2] and [1,1,2,2]. It should also check that no "Error: " is logged. The InGame helper's direct FirstLevelLoad press needs EndIntro pressed first now.